In the Outlook interop event provider classes, the local holding the connection-point interface GUID has an unclear name, pdispsink_guid. That makes Init harder to read and inconsistent with the other providers. It should get a descriptive name, and the GUID value and behaviour must stay exactly the same.

Init builds the interface ID 00063105-0000-0000-C000-000000000046 into a local called pdispsink_guid. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, which fills m_ConnectionPoint, and then it creates m_aEventSinkHelpers. The name pdispsink_guid says nothing about which event interface the connection point is for. I'm renaming it accounts_sink_guid so a reader knows which sink this provider looks up. This is probably the Accounts events provider, but I should confirm that against the class name before settling on the word.

The other event providers are getting the same treatment: iDest and gUID become iid or guid, and flag2 and num become lockTaken and cookie. Here I keep a name specific to the sink instead of a plain iid, because it documents this file's GUID. Only the identifier changes. The constructor arguments, the ref passing and the ArrayList creation stay as they are. No test should notice any difference, and building the project is enough to confirm the rename is complete.